The options dialog needs to show the pages that add-ins register. Today it has no way to host such a page inside a category. An add-in page should appear under the dialog's header and respect the page's own sizing wish: fill that area, take over the whole page, or keep its own size.

The options form is about to build a category for each registered ICustomOptionsPage that is not a file options page and whose command exists. It passes the page to CustomOptionsControl, so that control needs a constructor taking the page. Today the control has its panel and an OnLoad that skips calling the page while in the designer, but nothing wires a page's control into the panel. I store the page and ask it for its control through GetPageControl. If that returns null I stop there, leaving the header and an empty panel.

The page's AutoSize decides layout. With FillAll I move the panel to the origin and size it to the whole control, covering the header. With any style other than None I anchor the panel on all four sides and dock the page control to fill it, so the content stretches when the dialog resizes. With None the control is added at its own size.

A test should check all three styles and a null page control.